The audio fade coroutines take single-letter parameters, `a` and `b`, and the comment above FadeIn is cut off mid-sentence ("Fades in a"). In CrossFade it is hard to tell which source fades out and which fades in without reading the body. The names should say each source's role, with no change in behaviour, so the code is easier to maintain.

FadeIn raises a source's volume from zero to Volume by adding Time.deltaTime/duration each frame, then sets it to Volume exactly. CrossFade runs the same loop on two sources. The first is set to (1-scalar)*Volume and then silenced and stopped. The second is set to scalar*Volume and ends at Volume. That asymmetry is the part callers need to know, and `a`/`b` hides it. I am renaming them `fadingOut` and `fadingIn`, and FadeIn's parameter to `source`. The broken "Fades in a" comment only echoed the old name, so I am deleting it rather than finishing it. The explanatory comment about the 0.5 duration and 0.02 s frames stays.

The related files get the same kind of cleanup: `_removalList`, `remover`/`x` and `t` become `removalList`, `groups`/`group` and `result`. C# callers can also pass these arguments by name, so renaming a parameter can break call sites. I would still search for named-argument uses of `a:` or `b:` before committing. Behaviour does not change, including the final Stop on the outgoing source. A test only needs to confirm that CrossFade still ends with the first source stopped at zero volume and the second at Volume.